When a client has no existing request for the firm, the import looks up that client's ID from CLIENTAD. That lookup stores its result in a DataTable named `ldshecksum`. The name suggests a checksum, so anyone reading the file-import logic is misled. Rename the variable so it plainly describes the client ID lookup, with behaviour left exactly as it is.

In the branch where the `Result` column of `loGetClientId` is 0, the code creates a new DataTable and builds a SELECT of CLIENTID from [ACHFileWork].CLIENTAD, filtered by FIRMNUMBER and CLIENTCODE. The client code is padded to 10 characters. The code fills the table through `loLdcommon.moDataadapter`, adds the first row's CLIENTID to `lnClientID`, and then disposes both the table and `loGetClientId`. The variable that holds all this is called `ldshecksum`. It reads like a leftover or misspelled checksum name, and it has nothing to do with what the query returns. I'm renaming it to `ldtClientid`, which fits the `ldt` DataTable prefix and states its content.

This is a pure rename inside one block-local scope. I considered restructuring the lookup, for example using `using` instead of the explicit `?.Dispose()`. I'm not doing that, because it would go beyond a naming fix and could change disposal timing. Every use sits inside this block: the declaration, the assignment, the Fill call, the row read and the Dispose. All of them must be updated together, and nothing outside the block can refer to it. No test change is needed. The existing behaviour, that the client's ID is appended to `lnClientID` after the lookup, should still hold.